Several local variables in the data-processing code have names that contradict what they hold. The 30-day cutoff for edit-time spans is named ThreeMonths. The date-averaging helper accumulates and averages minutes in variables called ticks and averageTicks. Anyone reading or reviewing this code is likely to misjudge the units or the threshold. The names should describe the actual values, and behaviour must not change, so the statistics and averaged dates stay exactly as they are today.

In the edit-time statistics, the cutoff is built from TimeSpan.FromDays(30).TotalMinutes. The spans are then filtered with a strict less-than against it, and only the statistics drop the long spans; the flagging loop still checks every file. The name ThreeMonths suggests roughly 90 days, which contradicts both the value and the comment above it. In the averaging helper, each date's offset from DateTime.MinValue is added as TotalMinutes, divided by collection.Count(), and passed to AddMinutes. Calling those values ticks is misleading because .NET ticks are a different unit. A reader could easily "fix" the code by switching to AddTicks and break it. I am renaming them to thirtyDaysInMinutes, totalMinutes and averageMinutes.

I am deliberately not touching the logic. The strict less-than comparison stays. A null entry still adds 0 minutes while counting in the divisor. Count() is still called on each loop pass. Those behaviours may deserve their own look, but mixing them into a rename would make review harder. The variables are local, so nothing outside these methods refers to them. The same naming cleanup is happening in related files, so they should land together. No new test is strictly needed. An existing or quick test should confirm unchanged output: averaging dates at 1,000 and 3,000 minutes after MinValue gives MinValue plus 2,000 minutes, and a span of exactly 30 days is still excluded from the statistics.